A new multi-word acceptance effect, ProviderMutation, goes out on the wire as "providermutation", with no word break. It should read "provider_mutation", in the same snake_case style as "dictation_insert". That way whatever consumes the wire name sees a consistent, readable identifier.

Right now WireEffect special-cases only NativeAcceptanceEffect.DictationInsert, mapping it to "dictation_insert". Every other member goes through effect.ToString().ToLowerInvariant(). The doc comment already warns that a multi-word member added later would lose its word break, and ProviderMutation is that case: lowercasing turns it into "providermutation". The smallest fix that keeps the existing pattern is a second explicit check mapping ProviderMutation to "provider_mutation", with the comment updated to say two members are special-cased. A general PascalCase-to-snake_case conversion would also fix it. But it could change the output for members whose names I haven't checked, so I'm keeping the explicit branches.

Single-word members must still come out as plain lowercase. A test should pin all three cases: DictationInsert gives "dictation_insert", ProviderMutation gives "provider_mutation", and a single-word member such as Execute gives "execute". Any consumer that parses these strings probably needs to recognise "provider_mutation", so that still needs a look.